A wall layer set to reach past the wall's edge comes out wrong. Asking for all of a wall's extent pieces, not only the cutting ones, returns nothing. The pieces that do come back are sized from how far a layer stops short rather than how far it reaches past. They also lose their material and their name. Walls under a roof also need to read the roof profile in its current shape. I want every positive reach at start, end, bottom or top to give a solid of that depth, and no solid for a layer that only stops short. Each solid should carry its layer's material, name, part key, core flag and height range, so takeoffs and cutting can rely on it.

The piece builder in Walls filters the effective extents with a test that is only true when cuttingOnly is set and the extent cuts, or when a which filter accepts it. A caller that wants every extent, passing cuttingOnly false and no filter, therefore gets an empty list and no pieces. A caller that passes cuttingOnly together with a filter gets the union of the two where it means the intersection. The rule I want is simpler: with cuttingOnly off, every extent counts. With it on, only extents whose Cuts flag is set count, narrowed further by which when one is given. Since Extent is now a record with a Cuts property, I read x.Cuts directly instead of calling a helper.

The depths are the real bug. Each band's start, end, bottom and top depth comes from LayerExtents.Short, which is the held-back amount. The new end reach in the wall geometry uses it exactly that way, adding it to where a band ends. A solid that reaches past the edge needs the positive side: the signed offset for that layer and edge, clamped at zero. I'll add a small local Reach(edge) that takes the maximum of 0 and LayerExtents.Offset for the band's index. A layer that only stops short then contributes nothing here, and the existing early exit skips the band when all four depths come to zero or less. The roofed case stays as it is: a band that follows the roof still takes 0 for its top, because the roof cut handles that edge.

How a piece is stored also changes. Piece is now a plain record of the solid, material, name, part key, core flag, bottom and top. The old path built a Footing.Block, wrapped it as a Cuboid, copied the label, tag and material onto it, and left the material field empty. I'll extrude the footprint with Prism.ExtrudeFootprint, named from the tuple's fourth item. The piece then gets the third item as material, the fourth as name, the fifth as key, band.Core, and the absolute heights z + z0 and z + z1. The null check on the prism and the thickness guard in Add both remain. Anything that read Cuboid fields or LabelOf off a piece probably needs a look.

Two smaller alignments follow from neighbouring code. The end edge across a band's thickness is interpolated between the frame's two face positions, and that frame accessor is EndAt, not Along. The roof profile from WallTops.Profile now gives points with X and Top. The top height and the skew-line roof heights must read those fields: the top is the maximum Top, and each point's position is X minus the shift, paired with Top as Z. The shift itself, from the dot product of the layer start offset with its direction, stays the same.

A band of no thickness is already skipped before anything divides by it, and I keep that. Mixed signs on one band need care. A layer with a positive start and a negative end should get a start piece and nothing at the end. The negative end is handled by the end reach in the main wall geometry.

Tests should pin down the following. A wall layer with a positive start offset yields one piece whose length along the wall equals the offset. A negative offset yields no piece. Calling with cuttingOnly false returns pieces for non-cutting extents. Calling with cuttingOnly true drops them and applies which only among cutting ones. Each piece carries the band's material, name, key, core flag and correct Z0 and Z1. Under a roof, a roof-following band gets no top piece while other bands still do.